When the service restores the current transaction from its stored data, the transaction's UUID is set to the turn's UUID, not to the transaction's own. This mislabels the transaction that is restored. The restored transaction must keep its own UUID.

This code rebuilds GData.Transaction from a stored record, afd. There are two branches, and both check that the record belongs to the current turn, GData.Turn.UUID. The first branch checks through pcd.turn_uuid and the second through afd.turn_uuid. After that check, both branches copy the vehicle UUID and the tariff from afd and set PaymentStat, to 0 in the first branch and 1 in the second. Both branches also assign afd.turn_uuid to GData.Transaction.UUID. That is the bug. The record carries transaction_uuid, and that is the value that identifies the transaction. Right now the transaction ends up with the same identity as the turn, so later messages that key on the transaction UUID would probably refer to the wrong thing.

The fix is to use afd.transaction_uuid in both places. Fixing only one branch would leave the paid path or the unpaid path still broken. The turn checks themselves are correct and stay as they are. I should look at whether anything downstream has come to expect the turn UUID in this field. A test should restore a transaction in each branch and check that the UUID reported back equals the stored transaction UUID, not the turn UUID.